The event kinds the simulation emits for boss attacks have names that don't describe what they signal. A ground impact is reported as Cannonade, the marker warning where a strike will land is Hazard, a boss shouting a line is Cheer, and elsewhere a stun shows up as SabreSweep and a spawn marker as TheHelp. The same visual meaning ends up split across differently named kinds, which confuses anyone wiring up the presentation side. I want each event kind named for what it means, and every boss pattern emitting the matching kind, with gameplay unchanged.

In BossMove, every landing, burrow, emerge and wall hit calls Emit(Ev.Cannonade, e.pos). Every ground warning under a falling cell, delayed bullet or tunnelling boss calls Emit(Ev.Hazard, c, Vector2.zero, delay), where the float is how long until the hit. Every summon line calls Emit(Ev.Cheer, pos, zero, 1.2f, "..."). The charge case already emits Ev.Slam with a caption and colour right next to a bare Ev.Cannonade, three units above it. So the code already treats both as a slam, only under two names. The names carry a theme rather than a meaning, and the presenter probably has to map several of them onto the same effect.

My plan is to give each meaning one descriptive kind and move every call site over. An impact becomes Ev.Slam, which already exists; the other boss file gets the no-text form Emit(Ev.Slam, e.pos, Vector2.zero, 0). A landing warning becomes Ev.Target. A spoken line becomes Ev.Text. In the other files, the boss stun becomes Ev.Daze, the leap destination marker also becomes Ev.Target, the late spawn marker becomes Ev.SpawnMark, and the enemy alert cue becomes Ev.Alert. I could keep the old kinds as aliases, but then the two names for one thing would live on, and that split is the problem I'm fixing. A straight rename makes the compiler find every stale use.

Arguments don't change at any call site. Target keeps its duration, which is the fall time, the bullet wait, FootLane, ReloadSweetStart, or a fixed .35 or .5. Text keeps its 1.2 s lifetime and string. The bare Slam calls pass no text or colour, so the presenter has to handle a Slam that may or may not carry a caption. So far it has only seen Slam with a caption, so that needs a look on its side. I also have to make sure Ev.Lane and the "*the rope starts to sing*" Slam caption stay as they are. They already mean what they say.

There are two small cleanups in this file. The local variable named Torso shadows the Torso method, which is why the line reads this.Torso(player, 1f). That form compiles only while Torso is an instance method. I'll call it as World.Torso, which assumes Torso becomes static on World. The other file still calls Torso(e, ...) unqualified, and that works either way. The using Rogue.Data line can probably go if nothing from that namespace is still referenced here. The compiler will tell me.

Other things have to move with this. The Ev enum needs the new members, and the old ones should be dropped once nothing emits them. Every consumer that switches on Ev needs the same mapping: the presenter, audio, and anything else that records events. The other boss file and the spawn code change in the same pass. SpawnEnemy gains a default delay of 0, which is harmless for existing callers and probably suits call-in helpers. Any serialized or replayed event streams that store enum ordinals could shift if members are reordered. I'll add new members without reordering the survivors, or check whether any such stream exists.

A test should run a few boss patterns deterministically with a fixed rng and capture the emitted events. For example, the charge into a wall (case with counter 2), the fire-cell case 46-style ring, a summon case such as 47, and the burrow cases 61, 83 and 103. It should assert that impacts arrive as Slam, warnings as Target with the same positions and durations as before, and speech as Text with unchanged strings. No removed kind should appear at all. Hit timing, bullets and damage should match a baseline run exactly, since only labels change.